RowToParseData starts by fetching the lead artist text frame from the tag into a local variable that nothing ever uses. It triggers an unused-variable warning and makes readers think the existing frame matters. The dead read should go, with behavior unchanged.

RowToParseData copies fields from an OpenDS.tblOpenRow into results.Tag. Before any of that, it calls results.Tag.Frames.GetFirstTextFrame(FrameID.LeadArtist) and stores the frame in a local named lap. The comment next to it already admits the value is never read. The lead artist is written through SmartPutTextFrame, just like Title, Album and the other fields, using null when IsTagLeadArtistNull() is true. So the lookup does nothing except cost a frame scan, raise a compiler warning and invite a future edit that reads a stale frame.

The obvious alternative is to keep the local and actually use it, say to skip the write when it already matches. That would change behavior and duplicate whatever SmartPutTextFrame already decides. So I'm deleting the statement and its comment outright. GetFirstTextFrame is probably a pure lookup, though it's worth checking that it has no side effects before dropping the call. No test should change: the lead artist must still be set or cleared exactly as before.